Rotating the whole drawing with the hand tool (Ctrl+mouse wheel) leaves three-point ellipses in the wrong place. Their markers move with the rotation, but the ellipse itself is still drawn around its old centre, so the outline no longer passes through the points the user placed. After a whole-drawing rotation, ellipses should stay attached to their markers just as lines do.

In the ellipse shape, HardRotate composes the rotation into SinA and CosA with the angle-sum formulas. Its comment says the radii and the centre are left unchanged. So when the whole drawing is rotated about an arbitrary point, the marker O moves, but mCenter still holds the old location, and the ellipse is drawn around a stale centre. The place that recalculates coefficients, angle and radii after its points change also leaves mCenter alone. I'll take the centre from O.Location at the end of both, so the centre follows the marker. I considered rotating mCenter about the given center on its own, but O has already been moved by the same operation. Reading its location avoids a second copy of the rotation maths that could drift from the marker's. I'll update the HardRotate comment to say the centre follows O.

The hand-tool test is extended to draw a three-point ellipse at (300,300), (380,300) and (300,340). A test can't set Mono's modifier keys, so it calls ListWrapper.RotateAll directly with π/6 about (100,500), which is what Ctrl+wheel calls. It then clears the selection and redraws. After that, the pixels near 2·O − e, the point opposite marker e across the rotated centre, must include a non-white one. That check fails if the outline is still drawn around the old centre. A 3×3 neighbourhood allows for antialiasing and rounding.